Request and response classes set their command ordinal from different places. Some use TpmConsts._TPM_ORD, some use the flat Constants.TPM_ORD_* values, and many import the Attributes namespace. All ordinal classes should take their ordinal from one source. That way values can't drift between classes and new commands follow one pattern.

Right now TPM_CMK_CreateTicketReq sets _ordinal in both constructors from TpmConsts._TPM_ORD.TPM_ORD_CMK_CreateTicket. Its response counterpart uses Constants.TPM_ORD_CMK_CreateTicket instead, so the request and the response of the same command read from different tables. I'm settling on the nested enum DataEnum.TPM_ORD_CMD._TPM_ORD_CMD as the single source, cast to uint, because _ordinal is a uint. DataEnum probably resolves through the TpmOrdinals.Utils using, which stays. The using for TpmOrdinals.Attributes looks unused here, so it can go. I'll confirm nothing in this file depends on it, or the build will fail.

The same swap goes into every Req/Resp class, including LoadKey, PcrRead, NV_ReadValue, DirRead, UnBind and SetOperatorAuth. I need to check that the enum's member names match the old ones. For example, SealX is spelled TPM_ORD_Sealx in the enum. I also need to check that each numeric value matches the old constant. A test should build each request and response and assert that its ordinal equals the expected numeric value, for both the default and the header constructors.